The Organizer's item interface describes its form fields with UIPropertyTypeATTRIBUTE. Its enum arguments follow a different convention from the Business services' interfaces, and the member names probably no longer match the enums. The hidden GUID, Title and Description fields should use the same vocabulary as every other generated form, so the form builder treats them consistently.

Right now the GUID key is tagged UIPropertyTypeENUM.Hidden with TextControlTypeENUM.Standard. Title and Description put the control kind in the first enum, UIPropertyTypeENUM.TextBox, and a style in the second, Standard or MultiLineText. The Business hierarchy interface uses yet another set of names: INVISIBLE, READWRITE and STRING. The two enums have no single convention.

I'm settling on one. UIPropertyTypeENUM says how the field takes part in the form: InVisible for the key and Add for editable fields. TextControlTypeENUM names the control: TextBox, and MultiLineTextBox for Description. Captions, binding paths such as SelectedItem.Title, and the "Standard" group string all stay as they are, so bindings are not at risk. Renaming only the enum members and keeping the old split would leave TextBox meaning two different things.

The audio, contact, appointment and Business interfaces need the same treatment. Their special controls also need new member names: RatingBox, IntegerBox, TimeBox and DateBox. The enum definitions and the code that reads them probably have to be checked as well.

A test should reflect over these interfaces and assert two things. GUID carries InVisible. Each visible field carries Add plus the expected control type, with Description mapped to MultiLineTextBox.